The game script still starts its coroutines through the old `StartCoroutine_Auto` call. This happens when a ball spawns in mode 0, when distance text spawns in mode 1, when the "+1" feedback shows after a basket, and when the game returns to the menu after game over. Newer Unity versions drop that API, so the project should build there with the same gameplay behaviour.

Right now `GameScript` calls `StartCoroutine_Auto` in four places. After a shot it calls it with `SpawnBallRandomPlace` when `gameMode` is 0, and with `SpawnPlusMeters` when `gameMode` is 1, right after `ballCount--`. It calls it with `ShowPlusOne` when a score is counted, and with `GoToMenu` once `AnimateGameOver` starts repeating. `StartCoroutine_Auto` is the deprecated alias of `MonoBehaviour.StartCoroutine(IEnumerator)`. It is probably what breaks compilation on the newer engine. Swapping each call for `StartCoroutine` with the same enumerator keeps timing and order unchanged. The `ballCount` decrement, the score formula and the particle instantiation stay exactly where they are.

I am not moving to `Invoke` or the string overload of `StartCoroutine`. That would lose the typed enumerator and change stop semantics. The other changed files likely hold similar call sites, and I still need to search the rest of the project for leftover `StartCoroutine_Auto` uses. The `UnityScript.Lang.UnityBuiltins.parseFloat` dependency may also need a look under the new version. To test, I should confirm that in both modes a shot still spawns the right coroutine and that game over still reaches the menu.